Some local variable names in the ground/parallax code are misleading. In the constructor, `cities` holds the number of background layers for one city. In the scroll update, `th` holds each layer's scroll fraction. Rename them so the code reads correctly, with no change in behaviour.

In the constructor, `Game.cities_resources[(int) city.CityName].Length` is stored in a local called `cities`. That value is the number of layer resources for this one city, and it sizes `layers` and drives the loop that builds each `Layer`. Calling it `cities` suggests a count of cities, which it is not. In the scroll code, `th` is `1.0f / layers.Length * i`, the fraction of the ground's X that layer i follows, as the comment above it explains. The name `th` tells the reader nothing.

I'll rename these to `layerCount` and `increment`. Using `increment` matches the name the save/restore code probably already uses for the same parallax calculation, so the two places read alike. Both are local renames, so the arithmetic, loop bounds and layer positions stay identical and no callers are affected. A test would only need to confirm that layer offsets stay 0, 0.25, 0.5 and 0.75 of -X for four layers.